The novice-guidance progress checks rely on bare numbers for `new_step_2`: 0 for not started, 16 for finished, and 12 and 13 for in-building steps. These numbers are scattered across building, UI and manager classes. The checks should express their intent through the guidance steps, so that a renumbered step cannot silently break one of them.

In `BuildingObjectManager`, the build-time lookup only uses `CommData.UserNewStepInfo.build.build_time` when `new_step_2` is at least 0 and below 16. That range means "guidance in progress", but nothing ties the 0 and 16 to `ENoviceGuidanceStep`. Yet `UINoviceGuidance` already casts `new_step_2` straight to that enum and shows `ENoviceGuidanceStep.Finished` at 16. I will compare against `(int)ENoviceGuidanceStep.Unfinished` and `(int)ENoviceGuidanceStep.Finished`. This assumes those members carry the values 0 and 16, which I still need to confirm in the enum.

A shared helper such as an "in guidance" property would remove more duplication. However, the bounds differ from place to place. Some checks use `>= Unfinished`, some use `> Unfinished`, some test `== Finished`, and `BuildingHouseObject` uses the S12 to S13 window. Inlining the enum casts keeps each comparison exactly as it is. I also have to apply the same substitution to the building objects, `UIMainInfo`, `UIHelpPanel`, `UIBuildingEdit` and `UINoviceGuidance`. A test should confirm that steps 0, 15 and 16 still pick the same branches as before.